Every test that builds a fake server packet has to cast the opcode to ushort before passing it to NetPacket.CreateNetPacket. The cast is noise repeated across the whole test suite. It also lets any ushort through, so a wrong number is not caught. Test code should be able to hand the GAME_OPCODE value in directly. Packet contents and test behaviour should not change.

Right now each test helper, such as ActivityList.OpenActivity, InvestmentTests.Config and the investment response, writes NetPacket.CreateNetPacket((ushort)GAME_OPCODE.X). The factory takes a raw ushort, so callers convert the enum themselves. The same pattern appears in the notice, chat, ranking, NPC, bag, reward, session and Client helpers. The fix is to let CreateNetPacket accept a GAME_OPCODE, probably as an overload that forwards the underlying value to the existing ushort path. The ushort form stays available in case code elsewhere still passes a raw number. I still need to check whether any such callers exist. Another option would be a test-only helper that wraps the cast. I prefer the factory overload: it keeps the one real entry point, and the enum becomes the natural argument everywhere.

One edge case is overload resolution. Callers that pass a ushort literal or variable must still bind to the ushort version. Enum values must bind to the new one without ambiguity. I also need to confirm that GAME_OPCODE's underlying type fits in a ushort, so the opcode written is identical. After that, every call site in the tests drops its cast. This is purely mechanical, and the payload writes after the call stay as they are. No new test is needed: the existing suites rebuild their packets through the new path, so if they pass as before, the opcode value is unchanged.